Whenever the settings are saved, the player's custom order for the lobby sections is lost, because every save wipes the whole settings store. The arrangement should persist across saves and restarts. Saving other settings should not reset a layout the user chose.

Right now Save() calls Store.Clear() and then rebuilds the store from SettingFields.Write plus a few explicit entries like NetworkProtocol and CommandAbbreviations. Anything not written by those steps is dropped. The lobby section order is stored under "LobbySectionOrder" by the LobbySections code in the Misc namespace, not by this save routine. So a general settings save erases it.

I could move the order into SettingFields or write it here from LobbySections. But that class already owns the key, and I'd rather not give this file knowledge of its format. The simplest fix is to read the List<string> under that key before the clear and put it back after. If it is null, nothing gets written. I'm adding a using for IxbeLia.Misc alongside this. A test should save with an order present and confirm the same list survives. It should also confirm a save with no order does not create the key.